When the grid view is restored, category nodes in the symbol list that had been expanded with content but have no saved grid come back empty. They stay blank until the user collapses and expands them again. Any category that had content before should show it again right away.

Right now, on restore, the loop over _listView.Items clears every category node. It only puts an item back when _inactiveGridView has an entry for the node's Tag. Any other category is left with no children, even one the user had expanded and filled with symbols. To the user, the list looks like it lost its content. I can't simply rely on the tree's on-demand loading to refill these nodes, because they are already expanded and it would probably not fire again.

My plan is to note whether the node had any Items before clearing. If it has no saved grid but did have content, I call LoadPredefinedSymbols for it, and in the callback set IsLoadingOnDemand to false so the loading indicator doesn't hang. Nodes that were empty stay empty, so collapsed categories still load lazily. The saved-grid case runs first and is unchanged. A test should check three cases: an expanded category without a saved grid comes back filled, one with a saved grid gets that grid back, and an untouched category stays empty.